In the crafting queue, moving a lone entry (or the last member of a run of identical entries) leaves the selection at a wrong position far past the item, because the selection is placed at the original index plus 99. The selection should follow the moved entry.

In this branch, the code walks `queOffset` down while the entry at `queuePosIndex + queOffset` equals the one before it, stopping at the front of the list. It then removes the entry at `queuePosIndex` and reinserts it. The selection is set to the original index plus `queJump`. Nothing on this path touches `queJump`, so, as the comment admits, a lone entry keeps the 99 it starts with. The selection then lands 99 slots away, probably out of range. `queJump` is probably set only by the earlier branch that handles the other members of a run.

After the loop, I'll take the smaller of `queJump` and `queOffset`. A plain assignment would overwrite a smaller value that earlier run members may already have set. The 99 is larger than any real offset, so taking the minimum handles both cases. `queOffset` cannot go below `-queuePosIndex` because of the loop bound, so the index stays non-negative. The comment about 99 should go. A test should pin down two cases: moving a lone entry leaves the selection on that entry, and moving a run keeps the selection it had before.